The test scene that the fixtures build is too bare to test real player flows. The main menu root has only a canvas. Buttons are not wired the way the Inspector wires them, so a test cannot tap the farm icon, the farm's collect, animal or food buttons, an animal, or an order slot and reach the real handler. The level map's slices do not look like the game's. Tests also build their own menu buttons, titles and animated pieces. I want the built scene to carry these parts, laid out and wired as in the game, so tests can click and watch them directly.

Right now the Main root holds nothing but a Canvas. Several handlers are reachable only through Buttons, which adds a child Button for each public parameterless void method and calls it by reflection from a lambda. Tests do not click the object's own Button. They click a made-up child named after the method, or they call the method directly. On the FeedIcon I even add a Button and then let Buttons add an "EnterFeedScene" child beside it. The map gives each of its three slices 61 buttons spaced 100 apart. Because of all this, test classes make their own MenuButton, clouds, leaf, ButtonAni and language titles by hand. They are testing pieces that the scene never holds.

The core is one helper, On. It takes an object's Button, or adds one, and attaches a listener built with Delegate.CreateDelegate to a named public handler on a component. That is close to what an Inspector binding does. A wrong handler name also fails when the scene is built, not silently at click time. Buttons then routes through On, so the reflective lambda goes away. I prefer this to adding more synthetic child buttons, because those would keep tests clicking things the player never sees. The intent is that a copied object, such as the order slot prefab or an animal prefab, calls its own component and not the original. I still need to check that the harness's copying retargets a listener bound this way.

Then the scene itself. Main gets BackLevel, MenuButton, a LoadIcon with a Button, and a Title. A Title is a Text with Language and ChangePosByLanguage for 16 languages, each with its own placeholder text and height. Main also gets three clouds, the image animations, a LeafAni with a 20° rotation, an EyeAni, a ButtonAni with the test's old values, and an area Anchor. The pause panel gets a Title as well, so a language change can be checked on both. Level gets a TalkAni whose mask and texts start hidden. The map slices hold 21, 23 and 17 buttons, which makes one 61-level block. Their heights add up to 6850, the buttons are spread evenly from each slice's middle, buttonCount is set to the first level index of each slice, and the map sits at its top. The map also gets a walking chicken, MapAnimalAni. On the table, the TipManager's tips start inactive, and there is a SpriteAni and a SetLayer on the "Tip" layer with two renderers. The farm wires Collect, AnimalButton and FoodButton to its buttons and gets a grass scale. CookingAni starts inactive and gets its buttons. The order slot prefab's button calls Cooking, the animal prefabs call EnterPanel, and the HardLevel panel carries a HardLevelAni.

The new animation and talk fields need placeholder array sizes. I add "TalkAni.*" at 2 and the sprite arrays at 3 to the size table.

Objects that start hidden matter. The tips, the talk mask and texts, and CookingAni should begin inactive as they do in play. Otherwise tests would see them up before any code shows them. Animation sets "time" only when the type has that field, and it gives SpriteAni a SpriteRenderer and the others an Image.

The tests should move onto these objects. Clicking the FeedIcon's own Button enters the farm from stage 8. The farm's buttons open their menus, collect works, and tapping a chicken opens its panel. The order slot cooks. Choosing a language redraws the titles in both main and pause. After loading Main, the clouds, leaf, button and hard-level mark move as before. The hand-built objects in those tests can then go.